Entries in the record data list whose prefabId has no configured prefab are logged as an error but stay in the list. On every later pass they are found again and the error repeats. Such entries should be logged once and then dropped, the same as entries that load successfully.

Right now the loop takes each entry from recordDataList and looks up its prefab name through DoRecordConfig. If the name is empty, it logs "___error prefabId = …" and goes on. Only the success branch, which instantiates the clone, gets its RecordInfo and calls Deserialize, removes the entry at index i. So an entry with an unknown prefabId is never removed. The loop probably runs again on later frames, so the same bad entry would be logged again each time and the list would never empty out.

I want the removal to happen on every path, whether the entry fails or succeeds. Moving RemoveAt(i) out of the branch and after it does that with the smallest change, and I'll update the comment to say the entry is dropped. Before I do, I need to look at how the loop steps through its indices. The unchanged lines don't show this, but the success branch already removes at i, so the indexing probably already tolerates removal. I also need to check any early-continue paths above the lookup. A test should feed in a list with an unknown prefabId and check that it logs once, the list shrinks, and valid entries still deserialize.